The FRE grid screens only have tests for including lines and saving them. Nothing checks what happens when a line that is already saved is deleted and another saved line is edited and saved again. That is exactly where these screens can go wrong: a line comes back, a line is duplicated, the edit is lost, or an error box appears. I want end-to-end coverage of this for Processos Judiciais, Processos Parte Contrária, Relações de Subordinação and the class lines of Reduções de Capital. For each one, the test should check what is stored in the database afterwards and that no error dialog is shown.

Right now the ProcessosJudiciais helper opens the FRE processes screen and includes two lines through the grid's btnIncluir and btnSalvar. It then clicks the screen's btnSalvar and reads the processes back through ProcessoJudicialGerenciador. The Excluir helper does two jobs. It simulates a mouse click on the first visible cell of a row by invoking the DataGridView's OnMouseDown and OnMouseUp through reflection. Then it sets the dialog watcher to answer Yes to the MessageBox form and clicks btnExcluir. No test reaches the path where rows that are already persisted get deleted or changed. That path is probably where the screens have to reconcile the grid with what is stored, so it is the part worth guarding.

The sequence I want on each grid screen is this: include two lines, save the screen, delete the first line, click the remaining line, change one field, save the line, then save the screen. After the delete, the former second row sits at index 0. So I need to click a row without deleting it, and for that I split the row click out of Excluir into its own ClicarLinha. Excluir then calls ClicarLinha and keeps its MessageBox confirmation. A small helper runs the whole delete-click-type-save sequence. It takes the field name, the new text and the name of the screen's save button, so the same steps serve screens whose fields differ.

For Processos Judiciais I reuse the existing helper. I give it an optional flag, off by default, so current callers keep their behaviour. The new test expects only "Vara 3 01/03/2014": the first process is gone and the second now carries the edited juízo text. Parte Contrária gets the same flow on its own grid. Each combo is set to index 1, and the read-back also includes the parte and parte contrária codes. My expected "parte 1 contrária 1" assumes index 1 maps to code 1. That is probably true, but I still need to check it against the domain lists. Relações de Subordinação fills the two name boxes through their inner txtCustomizado and uses valid CPFs. It edits txtCargoFuncao to "Gerente" and expects "PESSOA DOIS Gerente".

Reduções de Capital is different. The class lines belong to a reduction line, and the screen's save button is bttSalvar. To test deleting a class that really is persisted, I save and record what is stored. Then I close the screen, pump events and open it again, so the class grid is loaded from the database and not from memory. After that I delete the first class and save. The result joins three things: the classes before, the classes after, and any error dialogs. The expected value is "Classe A 100 / Classe B 200|Classe B 200|", which shows the deletion happened and no error box came up.

There are some edge cases. Each scenario ends with one surviving row, so the unsorted joins in the Parte Contrária and Subordinação read-backs are deterministic. Inside Excluir, the dialog watcher has to be reset to null afterwards, or later dialogs would be auto-answered and hidden. Each scenario runs in its own domain through ExecutarNoDominio and passes its result out through SetData("resultado"), the same way the existing tests do.

No production code changes here; this adds tests and refactors test helpers. Every test pins down two things: the exact set of persisted rows after the delete and, on all but Reduções de Capital, the edit, and the absence of error dialogs. Those are the two outcomes a broken reconciliation would show.